Inside the com.ms.* namespaces, classes such as Delegate refer to other library types through partly qualified names like com.ms.vjsharp.cor.JavaFlags or com.ms.lang.Delegate. C# resolves the leading `com` by searching outward from the enclosing namespace. So if any namespace or type named `com` is reachable closer in, for example under com.ms, these references bind to the wrong thing and the library stops compiling. Every such reference should resolve to the intended root-level type no matter what else is declared nearby, and runtime behaviour must stay exactly as it is.

Right now Delegate lives in namespace com.ms.lang and writes its cross-references starting at `com`. That covers its attributes (JavaInterfaces, JavaFlags, JavaThrownExceptions), its helper calls (VJSlibString.getString, ObjectImpl.clone, getClass, hashCode, jloToString), and its own type in signatures, casts and `is` checks. For each of these the compiler looks up `com` first in com.ms.lang, then in com.ms, then in com, and only then at the global root. If something named `com` sits in com.ms or com.ms.lang, such as a com.ms.com namespace, that inner match wins. The rest of the dotted path then fails to resolve, or resolves to something else. The code is correct today only because nothing closer happens to be called `com`, and that is a weak basis for a library this size.

The fix I want is to anchor every such reference at the root with the `global::` alias. I considered a using alias, something like `using vjs = com.ms.vjsharp`, or shortening names through using directives. Both would change how every reference reads. They could also bring in new ambiguities among short names like Delegate, which already clashes with System.Delegate in this very file. The code already spells out full names everywhere, so prefixing `global::` is mechanical and keeps each reference pointing at exactly the type it meant before. The emitted IL is the same.

I'm limiting this to references that begin with `com`. References to System.* and java.lang.* stay as they are. Whether `java` or `System` could be shadowed the same way is a separate question, probably worth a look later, but I'm not mixing it into this change. The string arguments inside attributes, such as "1;com/ms/lang/MulticastNotSupportedException;", are data and not identifiers, so they stay untouched.

Some edge cases need care. Attribute arguments that themselves name types need the prefix too, for example CompatErrorType.CannotUse inside the CompatError attribute on Timer. So do constructor chains and base-class lists, such as MulticastDelegate deriving from com.ms.lang.Delegate. Array types like com.ms.lang.Delegate[] in getInvocationList and the static combine overload need it as well. Self-references such as com.ms.lang.Delegate.combine inside Delegate look harmless, but they go through the same lookup, so I'm prefixing them for consistency. Behaviour must stay identical. The null-target NullPointerException, the class-mismatch IllegalArgumentException in static combine, and the MulticastNotSupportedException from the base instance combine should all keep working exactly as before. The same goes for the existing hazards the comments describe, such as GetHashCode on wrappers built from a bare System.Delegate.

This is not a one-file change. The same pattern appears in MulticastDelegate, in the ODBC JdbcOdbcDriver (attributes, StringImpl calls, VJSlibString and VJSlibConsts lookups), in com.ms.util.Timer, and in more files across the library. I'll apply it throughout so no stray partly qualified `com.` reference is left that a later nested namespace could break. Afterwards I'll search for the pattern `com.ms.` not preceded by `global::` in code positions, outside string literals.

For tests, the main check is that the library still compiles. A useful guard would be a build-time fixture that declares a namespace named `com` inside com.ms and confirms everything still compiles. The existing behavioural tests for Delegate and MulticastDelegate should pass unchanged, since nothing here should alter control flow. Those cover combine on null and mismatched arguments, remove, equality, and getInvocationList wrapping each entry in the wrapper's class. So should the driver's acceptsURL and connect prefix handling.